The device catalogue form does not compile against the interface and utility libraries as the project now references them. Its imports and its role comparisons point at types under a QuaneVel root namespace, which does not match how those libraries now declare PWID and PWUtil4. The form has to build again and keep working as before. Each user flag should still be true for its role and every higher one, and rebuilding the catalogue should still need HighWrite rights or more.

Right now frmDeviceCatalogue imports QuaneVel.PWID, QuaneVel.PWID.QuaneVelEnumUserinterfaceType and QuaneVel.PWUtil4. When it fills m_UserFlags, it compares PWBO.UserRole against fully qualified QuaneVel.PWID.QuaneVelEnumDatenbankRole members. The enums are now declared in a plain PWID namespace, as the new QuaneVelEnumUserinterfaceType file shows. Other code in the project already writes them as PWID.QuaneVelEnumUserinterfaceType and as an unqualified clsCmdLine. The QuaneVel-rooted paths therefore no longer resolve. The cause is the namespace move, not anything in the logic of this form.

The fix is to rewrite the imports as PWID, PWID.QuaneVelEnumUserinterfaceType and PWUtil4, and to shorten each role comparison to PWID.QuaneVelEnumDatenbankRole. The form could instead lean on the import and drop the qualifier altogether. I keep the PWID prefix because it matches how the other files write it and keeps the role enum easy to read. This is only a rename of paths. The >= comparisons, the None/Read/Write/HighWrite/AdminWrite order, and btInitializeDeviceDatabase.Enabled = m_UserFlags(3) all stay exactly as they are, so the flags remain cumulative.

I still need to check that QuaneVelEnumDatenbankRole really lives in PWID, probably in the part of the enum file I haven't looked at yet. I also need to search the rest of the project for leftover QuaneVel.PWID or QuaneVel.PWUtil4 references. Other forms probably carry the same imports. Beyond a clean build, a test should pin the flags for each role. A HighWrite user should get flags 0 to 3 true and flag 4 false, with the rebuild button enabled. A Write user should have the button disabled.